The minigame's event subscription calls are cluttered with redundant casts: the event aggregator is cast to IEventSubscriptionManager and `this` is cast to object on every add and remove. They should read as plain calls with no change in behaviour. The same cleanup is wanted elsewhere in the codebase.

In Stop, in InitializeStartMessage and in the mega-jackpot branch, the minigame writes ((IEventSubscriptionManager)EventAggregator).AddListener/RemoveListener(((object)this)). The casts are noise. They probably do nothing, but only if AddListener and RemoveListener can be called on EventAggregator's declared type without the interface cast, and only if no overload on the receiving side binds differently for the concrete type than for object. I still need to check both before dropping the casts. If an explicit interface implementation or a generic overload exists, the cast is load-bearing and has to stay. The same kind of cleanup is going on elsewhere: the footer's Subscribe and Unsubscribe, a string.Format argument, and interpolated log messages.

Edge cases are the listener identity and the timing. RemoveListener must still find the same subscription that AddListener registered. The early removal on a mega jackpot must still stop the jackpot event from arriving here later. The stray double semicolon in Stop can stay. A test should pin down three things: starting the round registers the listener, a mega-jackpot win unregisters it, and Stop unregisters it.